The button managers for the challenge and endless modes are hard to read because of misleading names. The helper that returns elapsed seconds for the rewarded-video cooldown is named after 2010, but its name should match the base date it actually counts from. Local variables have typos or meaningless names: "anitor" for animators, "tempMinus" for minutes, and a bare "a" for the comment-prompt counter. Please clean up these names so they say what they hold. Gameplay, the cooldown timing and anything already saved in PlayerPrefs must behave exactly as before.

In ButtonManagerOfChallengeMode, each Play...Animator and Delete...Animator method looks up an Animator on a UI object and keeps it in a local named `anitor`. The Play methods add an Animator with the right controller and unscaled update mode if there isn't one. The Delete methods destroy it if it exists. The logic is fine and only the name is a typo. The same file has a private helper, `GetSecFrom2010`, and its doc comment says the value is compared only against values stored by the same method, so only differences matter. The cooldown code uses it in three ways: a strictly greater comparison against the stored "videoTime" + toolTypeName plus `videoTime`, a countdown split into minutes and seconds, and a write of the current value into "videoTimecross" or "videoTimereset" when a tool is rewarded.

The problem is the helper's name. Its body probably computes seconds from a 2015 base, so "2010" misleads anyone who reads the stored numbers or reasons about when the int overflows. The comment notes that the int overflows after about 68 years, and that limit depends on the base date.

I have two ways to make the name and the behaviour agree: rename the helper, or change the body to count from 2010. I'm renaming it to `GetSecFrom2015` and leaving the body alone. Changing the base would shift every new value by about five years compared with values players already have in PlayerPrefs. The comparison `GetSecFrom2015() > stored + videoTime` would then be true right after an update, and any running cooldown would end early. Renaming changes no value, keeps the keys "videoTimecross" and "videoTimereset" as they are, and keeps saved data compatible. For the same reason I won't change the strict `>` comparison, the split into `minute` and `second`, or the keys. The comment about the display showing 00:00 for one more second at exactly 300 seconds stays true.

The helper is private, so every caller in this class has to move to the new name: the reset and cross branches of the countdown, and both reward handlers that store the current time. ButtonManagerOfEndlessMode probably has its own copy of the same helper, and its callers use the same keys. I'm renaming that one too, so both modes read the same way and a search finds both. While I'm in that countdown code I'll rename `tempMinus` to `tempMinutes`, since the value is minutes and not a subtraction. In LevelManager I'll rename the comment-prompt counter `a` to `count`. The thresholds around it stay unchanged: not -1 and less than 6, and equal to 6. Other files may still call the old helper name, so I need to search the whole project for `GetSecFrom2010` and `anitor` before I'm done.

For the animator methods, the new local `animator` doesn't shadow any field I know of. I still need to check the class for a field with that name. If one exists, the local would hide it inside these methods, though the methods only use the local, so behaviour wouldn't change either way.

This is a pure rename, so the key test is that nothing observable changes. The project must compile with no remaining references to the old names. With a stored reward time 130 seconds in the past and `videoTime` of 300, the countdown should still show "02:50". At exactly 300 seconds it should still show "00:00". The free button should appear only once the elapsed time is greater than `videoTime`. A value saved before the update has to give the same remaining time after it, which confirms the base didn't move. Playing and then deleting each UI animator should still add and then remove the component.